When a lot refresh fails in this backoffice view model, the error dialog comes out backwards. "Erro ao atualizar" appears as the message body and the exception text appears where the caption belongs, so users cannot read what actually went wrong. The file also no longer builds cleanly against the current shared types. The generated property-change hook and the lot product id handling disagree with their declarations. A few comments also mislead readers: one describes the debounce as a throttle, and the production checks are labelled PR instead of LP. All of this should be corrected.

Inside RefreshLots, the catch-all handler calls _messageDialogManager.ShowError with "Erro ao atualizar" first and ex.Message second. Elsewhere, dialogs are called as Show(ex.Message, "Erro interno", ...), so the dialog service probably takes the message first and the caption second. That means the refresh error currently shows the fixed text as its body and hides the real cause in the title bar. Swapping the two arguments fixes it. I still want to confirm the ShowError parameter order before relying on that.

Two compile-level mismatches come next. The toolkit generates the OnTradeLotCodeChanged partial with a nullable old value, just as it does for the new OnProductionRunProductsWithReplenishmentsChanged hook, which takes HashSet<Guid>? oldValue. Declaring string oldValue therefore no longer matches, so I change it to string?. Nothing in the body uses oldValue, so behaviour stays the same. In the two places that build an InventoryFilter for a lot's stock history, the code reads lote.ProductId.Value. The lot's ProductId and the filter's ProductId probably no longer differ in nullability, so .Value is either invalid or would throw on a null id. Assigning lote.ProductId directly keeps the intent. I need to check how the filter treats a null ProductId, if it can still be null: it might widen the history query to every product for that lot code rather than failing.

The rest is comment accuracy. The Debouncer fires once, about 200 ms after the last filter change. It does not cap reloads to one per window, so the comment should say that. The two production checks compare DocumentTypeId against DocumentType.LPId, yet their comments say PR. I relabel them LP so the comment matches the id actually tested. None of this changes logic.

For tests, the most useful one forces GetStockHistoryAsync or the lot query to throw during RefreshLots. It should assert that ShowError receives the exception message as the message and "Erro ao atualizar" as the title, and that the refresh does not propagate the exception. A second test changes TradeLotCode and checks that ScopeSummary is notified and that one debounced refresh follows. A lot-history test should check that the lot's ProductId reaches the InventoryFilter unchanged, with IncludeVirtual set.